Saving an image has three problems. If I cancel an export, the app still renames the partial output to the chosen name and reopens it. With overwrite on, that can destroy the image I had open. If I save over a different existing file and confirm Yes, the app deletes the image I have open rather than the file I chose to replace. After I remove entries, the shown ISO size is not recalculated. A cancelled save should leave the open image and its file untouched. Overwrite should replace only the chosen file. The size should stay accurate.

When the creator reports that it has finished, the handler shows either the finish toast or the cancelled toast. After that branch it always calls RenameFile and OnOpenISO(creator.androidFile). So a cancelled export still renames the half-written "disk.dat" to the chosen filename and reopens it. If overwrite is set, the old file is deleted first. I am moving the rename and reopen into the success branch only. On cancel, the handler should just show the toast and Unbind, which leaves the open disk and its file alone.

RenameFile has a second bug. When overwrite is true it checks disk.Exists and deletes disk.GetDiskFile(), which is the backing file of the open image. The user confirmed overwriting the file at the chosen name in the output folder, and that can be a completely different file. The file to delete is creator.OutputDir.GetChild(disk.Filename). I still call disk.Close() first, because when the target is the open image it cannot be deleted while the disk is reading it. I am also dropping the disk.Exists guard, because it describes the open image and not the target. Whether Delete copes with a missing child still needs a look.

The removal handler deletes entries from CurrDir and redraws the list, but it never recomputes the size. I will reset initSize and call UpdateIsoSize there, the way other edits presumably do.

Tests should cover several cases. A cancelled export of a large image should show the "Cancelled" toast, keep the open listing, and leave the source image byte-for-byte unchanged. Saving over a different existing name with Yes should replace that file, and the saved image should contain the expected children. Adding a file after a removal should show the correct size.